Two local names in the viewer's hardware-query code mislead readers. A WMI class loop variable carries the member-field prefix although it is a plain loop variable. In the TPM check, the value returned by the "IsActivated" call is named as if it were the activation flag, when it is only a status code. Both should be renamed to say what they hold, with no change in behaviour.

The loop over wmiClasses (including "Win32_SystemEnclosure" and "Win32_BIOS") names its iteration variable m_wmiClass. Elsewhere the m_ prefix marks fields such as m_tpmAvailable, so a reader may take this for class state. I will drop the prefix and call it wmiClass, which matches the collection it iterates. The variable appears only in the foreach header and in the "SELECT * FROM " query string, so those two places are all that need to change. Any other use of the old name in that loop still needs a check.

In the TPM block, the uint from tpmObject.InvokeMethod("IsActivated", methodArgs) is called isActivated. The actual activation result comes back through methodArgs[0], and the comment already says the return must be 0 and the out parameter true. Calling the uint isActivated suggests the wrong value is being tested. I will rename it returnCode in its declaration and in the condition. The cast, the zero comparison and the Equals check stay as they are. Since nothing changes at run time, no new test is needed beyond confirming the build and that existing behaviour holds.